When the results grid is sorted by the index column, close scores (for example 0.08, 0.375 and 1) can come out in the wrong order when the program runs under Mono. The ranking has to follow the real numeric values, ascending or descending as chosen, so the reported best alternative is correct.

Right now dataGridView2 is sorted with Sort(Columns[1], direction), ascending when ts_shakhes_nozoli is checked and descending otherwise. Under Mono, sorting by a column treats values that differ by less than 1 as equal, so fractional Q scores don't get ordered. The loop that follows reads the rows in grid order, so it then reports a wrong ranking. I'll sort through the Sort overload that takes a non-generic IComparer, which it calls with pairs of DataGridViewRow, instead. I'll build it with Comparer.Create, cast Cells[1].Value to double, and compare with CompareTo. The direction is a sign, 1 or -1, so one comparison covers both cases. This assumes column 1 always holds boxed doubles. A null or string there would throw, so I should check where those cells are filled. Tests should pin down the full order, such as the worked case giving 0.08, 0.375 and 1, and the ascending-index case giving 0.92, 0.625 and 0.